When a job finishes in the long-running worker, the lock file that marked it busy stays open until the worker process exits. The same process then cannot mark that job busy again, so a later scheduled run or a re-initialised job is refused. Jobs that fail initialisation have the same problem. Separately, resetting a schedule's busy state does not always release the schedule's held lock, because the stored path and the path it is checked against can be written differently. A finished job should free its lock so it can run again, and schedule resets should reliably let go.

Today SPISyncBusy keeps every lock file a caller takes by id in s_HeldLocks, and the worker's form of JobMakeBusy leaves its FileStream there for the life of the process. Nothing releases the per-relation "_R" lock file when a job ends. JobItem's destructor resets the job's busy columns, but the open stream still stops this process from making the job busy again. ScheduleResetBusy does close its "_S" lock, but it finds the stream by comparing FileStream.Name with the built LockFilePath, ignoring case. A FileStream reports its full path, and under Mono with the separators as slashes. So if LockPathBasePath returns a relative path or different separators, the match fails and the stream is never closed.

I want one matching rule that both paths share. It compares the held stream's Name with Path.GetFullPath of the lock path, and, as a fallback, with the raw path, both ignoring case. I prefer this to normalising the separators by hand, because GetFullPath should produce the form the runtime itself uses for Name. The fallback costs nothing and keeps the current behaviour wherever it already worked.

For the release, I am adding a method on SPISyncBusy that takes the RelationId and builds the same "_R" path JobMakeBusy uses. Under the s_HeldLocks lock it closes and removes every matching stream, then deletes the file. It deletes only if it actually released something, so it never removes a lock file this process does not own. The delete is wrapped in a try because another process may open the file as soon as the stream closes, and that process deletes the file itself. JobItem's destructor calls this right after the busy columns are reset and before the early return for jobs that failed initialisation, so those jobs let go as well. Whether other callers, such as a crash path, also need to release the lock still needs a look.

A test should make a job busy through the worker form, run the release, and then check that making the same relation busy again succeeds and the lock file is gone. It should check that calling the release when nothing is held leaves an existing file alone. It should also check that ScheduleResetBusy closes its stream when LockPathBasePath is relative or uses the other separator style. A case-only difference in the path should still match.